Callers that want to show a particular cloud backup account page (account, plans, notices) can only open the TreeVault account window by building the page address themselves and fetching a connection manager. They need a simple way to open it on a named view from a work item.

Right now TreeVaultAccountManager has one constructor. It takes a ready-made Uri and an IConnectionManager. So every caller has to put together the "treevault/..." address from LocatorService.BaseAddress and pull the connection manager out of its WorkItem's services itself. Code that only knows a WorkItem and which page it wants, the account, plans or notices page for example, ends up repeating that work. I'll add a second constructor that takes a WorkItem and a TreeVaultManagerView. It builds the Uri from the base address plus "treevault/" plus the view name in lower case, gets IConnectionManager through workItem.Services.Get, and passes both to the existing constructor. That keeps the window's setup in one place and avoids a separate factory.

The catch is that the enum member names now become URL paths. Each TreeVaultManagerView value has to lowercase to a path that really exists on the site, so I still need to check that. If the WorkItem has no connection manager registered, the chained constructor gets null, so I also need to check how the existing constructor handles that. A test should confirm that each view maps to the expected address under BaseAddress.